In this entity class, and in several sibling entities, every field property (LpuLoginID, Login, Password) returns null. The relation properties LpuMain and OwnerLpu also return null, and assigning to them does nothing. So a user's login, password and owning LPU can never be read or set through the entity. These accessors need to expose the entity's real stored data so the login entity works again.

Right now each typed field getter here returns null. The LpuMain and OwnerLpu getters return null too, and their setters are empty bodies. Callers get nothing back, and writes vanish silently. The class already declares index constants such as iaLpuLoginID, iaLogin, iaPassword, ipLpuMain and ipOwnerLpu. Its siblings in this template style (the speciality, post-type and person entities) read attributes through the ba array and relations through the this[...] indexer. So I'll follow that same pattern. Attribute getters will cast ba[ia...] to GuidField or StringField. Relation getters will cast this[ip...] to LPU_MAIN, and setters will assign through this[ip...] = value. Other entities use GetField/SetField or DirectGetField instead. I'll match the style of the file I'm in rather than bring in one of those.

Both relations are typed as LPU_MAIN, so each needs its own index, or the two would alias one slot. The casts assume each slot holds the matching field type. A wrong mapping would throw at runtime, so it's worth checking how the indices are registered, probably in a static constructor. A test should check that each field property is non-null on a fresh entity. It should also check that assigning LpuMain and OwnerLpu round-trips independently.